A singleton that is created on demand through its Instance accessor sits on a plain new game object. That object is destroyed when the level changes, so managers such as the IAP or shop manager vanish in the middle of the flow. Lazily created singletons should survive scene loads.

Today, when m_Instance is null, the Instance getter makes a new GameObject named after typeof(T) and adds T to it. Adding the component wakes it, and that sets m_Instance and runs Init once. Nothing marks that object to persist, so a scene load destroys it. The next Instance call then builds a fresh one and runs Init again. For managers that hold state or start work in Init, that is wrong. IAPManager creates and initialises its store in Init and destroys it in OnDestroy, so a level change would tear the store down.

The fix is to create the object first, call DontDestroyOnLoad on it, and only then add the component. That way the component wakes on an object that already persists. I only change the lazily created path. A singleton that is already awake in a scene keeps whatever lifetime that scene gives it. I also update the class summary to say this. A test should load a new level, for example through MainManager's flows, and check that Instance returns the same object and that Init has not run again.